The confirmation CSV export test normalises every line break to CRLF before it checks the last line. So it passes whatever ending the export actually writes. The test should check the real bytes and expect the platform's standard newline after the final record.

Right now the test runs SaveConfirmation to dodejka.csv. It decodes the file with the code page, then rewrites the text: every CRLF becomes LF, and every LF becomes CRLF. Only then does it assert the ending ";abc1234;xyz9876;7;Přiznání;;Podání DPH;Účetní kancelář;" followed by CRLF. That rewrite means a bare LF from the writer, or a mix of endings, would still pass. The assertion says nothing about the terminator the export really produces.

I want to drop the normalisation and assert directly on the decoded string. The expected ending becomes the same fields plus Environment.NewLine, which needs a using for System. I pick Environment.NewLine over a hard-coded CRLF because the export probably writes lines through a writer that uses the platform newline; I still need to confirm that. The test should pin down both the field values and the exact terminator after the last field. CreateRunner() is called with no arguments, so the runner refactor elsewhere does not affect this call.